Downloads can get stuck or end silently. When the server reports HTML with a charset suffix, the moved-file check is skipped. Unexpected errors, such as an unsupported URL scheme, never produce a stop event. Resuming depends on the caller to unblock the worker. Each download should always finish in a clear state.

The download worker checks whether the file is gone by comparing `response.ContentType` exactly with "text/html". Servers often send "text/html; charset=utf-8", and that does not match, so the moved or archived file falls through and is treated as real content. I will use a case-insensitive `StartsWith("text/html", ...)` so parameters and casing are ignored. The catch blocks only handle the specific cases, such as `DriverUnavailable` mapping to Unavailable. Any other exception, like a `NotSupportedException` for an ftp:// URL, leaves the download with no final state and raises no stop event. I will add a final general catch that sets `DownloadState.Failed` and calls `SetStopEvent` with `StoppedWithError`. It has to come after the specific catches so those still win.

Resume currently switches the state to Downloading, but the worker is only released when the queue code calls `PauseDownloadEvent.Set()` afterwards. I will move that `Set` into `ResumeDownload` itself and drop it from the queue code, so no caller can forget it. A test should check that an ftp URL ends as StoppedWithError, and that the existing moved-file case still ends as Unavailable.